When I untick "do not limit" for long or short positions and save a limit such as 50 or 7, reopening Settings shows 1 instead of my saved value. The form should show the saved limits when it loads, so users don't silently lose their setting.

In the SettingsForm load path, each positions call is followed by its NumericUpDown enable call. The existing comment says this lets the do-not-limit checkbox have the final say on the limit control's Enabled state. The enable routine also sets Value to 1 or to MaxLimitPositions, which overwrites the number just read from My.Settings. So the user's limit is replaced on every load. I want to keep the ordering that settles Enabled. After the enable calls, I'll put back NumericUpDownDoNotLimitLongPositions and NumericUpDownDoNotLimitShortPositions from My.Settings, but only when the matching checkbox is unticked. When the box is ticked, the forced value should stand. The other option is changing the enable routines to stop touching Value. That is riskier, because they probably also run from the checkbox change handlers, where resetting the value may be intended.

I'll also update the comment so it describes the restore. A save/reopen test should untick both boxes and set long to 50 and short to 7. After saving, it should check that the reopened form shows exactly 50 and 7. Those values are distinct from 1 and likely from MaxLimitPositions, which makes the overwrite visible if it still happens.